ArrowsSlaveVRCanves registers for camera-share state notifications from the network client when it wakes, but never unregisters. When the component is destroyed, the client keeps a reference and can still call into the dead object. Teardown should stop those notifications cleanly.

In Awake the component caches the 3D camera and its transform, then adds HandleCameraShareStateChange to the CameraShare_LocalUser_State event on the NetworkControl singleton's Client. Nothing ever removes that handler. The singleton probably outlives this component, so after the component is destroyed the event still holds the delegate. That keeps the object reachable, and a later state change would call the handler on a destroyed MonoBehaviour, which probably touches cam or camTransform or other Unity objects that are no longer valid.

The fix is to unsubscribe in OnDestroy, the lifecycle counterpart of Awake. I'm not using OnEnable/OnDisable pairing because the current code subscribes once in Awake and I'm only fixing the leak, not changing when notifications arrive. A bool records whether the subscription happened. If Awake never ran, or stopped before subscribing, OnDestroy skips the removal. The flag is cleared after unsubscribing so a repeated call does nothing. One open question is whether the singleton may already be torn down by the time OnDestroy runs during application quit; Instance might recreate or throw then, and that still needs a look.

A test should destroy the component, raise the camera-share state event, and check that the handler doesn't run.